The tests press the game the way a player never could. The map tap sets Input.mousePosition through the map camera and then clicks the ground. Other tests set input fields, touch rows by child index or fake touch frames. Tests should instead act through the player's own means: pressing a named spot on an object, typing and pinching. That way they check what a real player can reach.

Right now Tap(x, y) finds mapMain(Clone) through PlayerHost and reads obj_camera and obj_playerContent from the MVCSView objDic. It projects the cell centre to a screen point and sets Input.mousePosition to it. Then it calls _game.Click on obj_mapBg and puts the old mouse position back. All of that is the test doing the camera maths and touching the input state directly. If the view's node names or camera setup change, the test breaks for reasons a player would never meet. And a press that misses the ground still passes silently.

I'll have Tap ask a PlayerHost to Press at "mapMain(Clone)/obj_mapBg" at the cell centre that getCenterPointByWordPoint gives. Its result is asserted to be the empty string, which I take to mean no failure message. The map editor's PressCell and the pinch-zoom test move to the same player calls, and those changes go with this one. A test should pin down that tapping a cell still reaches the handler on the map ground.